Deleting products crashes the distribution module when every product in the current list is selected and deleted. Once the list reloads empty, the app fails instead of clearing the details pane. Deleting all listed products should work, and the details view should show that nothing is left.

After the delete loop, the method calls GetEntitiesByName to reload and then sets SelectedEntity to _entityList[0] without checking the count. If every listed product was deleted, the reloaded list is empty and that index throws. The navigation parameters also read _selectedEntity.ProductID, so they assume a selection always exists. I keep one navigation call to "ProductDetails" with "Command" and "HashCode". The only branch is on _entityList.Count: when it is zero I pass an "EntityCount" of 0 instead of a ProductID. Otherwise I select the first row and pass its ProductID as now.

I navigate in the empty case rather than skipping navigation. If I skipped it, the details view would keep showing a product that was just deleted. I still need to check that the ProductDetails view handles "EntityCount" and the missing ProductID, probably by clearing itself. A test should delete every listed product and assert that no exception is thrown and that EntityCount 0 is sent with no ProductID. A second test should delete only part of the list and assert that the first remaining product's ID is sent.